When FilterSqlExceptionLog is on, HideSqlQueryValues should hide the values in logged SQL. It currently cuts at the last WHERE, SET or VALUES on the line, so "UPDATE T SET a=1 WHERE id=2" still logs the SET values. It should cut at the first keyword.

HideSqlQueryValues matches `(^|\s)(INSERT|UPDATE|SELECT|DELETE)(\s.+)(WHERE|SET|VALUES)`. Because `.+` is greedy, the match runs as far as it can and backtracks only to the last WHERE, SET or VALUES on the line. For "UPDATE T SET a=1 WHERE id=2" the cut falls after WHERE, so "a=1" stays in the log. The summary comment even describes this greedy behaviour, and that contradicts its own example, which expects "UPDATE T SET...". Making the group lazy, `(\s.+?)`, stops the match at the earliest keyword after the statement verb. Both the pattern and the comment sentence need changing.

There are no word boundaries around the keywords, so a lazy match can now stop inside an identifier such as OFFSET or RESET. That cuts earlier and hides more text, which is the safer direction for this filter. Subqueries and repeated WHERE clauses now cut at the first keyword. Tests should check the UPDATE example, an INSERT ... VALUES statement, a query with several WHERE clauses, and that non-matching text comes back unchanged.